The multiplayer store-mode UI refresh hook has misspelled names: the static event is "RefrashUI" and the static trigger is "RefresUIAction". Every caller and subscriber in the stage menu, stage controller, multiplayer stage and leaderboards UI repeats these typos. I want them spelled correctly so the API reads properly and is easy to search, with no change in behaviour.

Right now StageMenu calls MultiplayerStoreModeUI.RefresUIAction() at the start of both SelectCashMode and SelectStoryMode. That static method checks whether the RefrashUI event has subscribers and invokes it if so. MultiplayerStoreModeUI adds itself to that event in OnEnable and removes itself in OnDisable. LeaderboardsCashModeUI uses += and -= on the same event. The only problem is the spelling. Nothing is wrong functionally, but the names look wrong and anyone searching for "Refresh" misses them.

I'll rename the event to RefreshUI and the method to RefreshUIAction in one go. A rename with no compatibility shim works as long as every reference is updated at once, or the build fails. That covers StageController's OpenStage path, all the MultiplayerStage call sites, and the Delegate.Combine/Remove calls and the null-check-then-invoke inside MultiplayerStoreModeUI. I'll grep afterwards for "Refras" and "RefresUI" in case anything else still references them. No logic changes, so the real check is a clean compile. A quick sanity check should confirm that enabling a subscriber and then calling RefreshUIAction still runs its Refresh.